The extractor misbehaves when it is not run at an interactive console. With redirected output or closed input it can crash on cursor calls, loop printing "Wrong command." when a long-path prompt reads end of input, and stop recovering after the first corrupt entry so later files such as a directory and its contents are lost. A damaged header marker should be reported clearly, not treated as a valid entry or reported as a successful extract. Installer-only extraction should also handle an empty file inside dup-installer. These behaviours need to hold so the tool can run unattended and be tested.

Today the expander draws progress with Console.SetCursorPosition and the entry point sets Console.CursorVisible. Both probably fail when output is redirected, which is how the test harness runs the program through Run. Neither archive reader is disposed, so the archive stays open after extraction. In the long-path prompt only "Q" exits, so when Console.ReadLine returns null on closed input no branch matches and the loop keeps printing "Wrong command.". During recovery, a null from SeekNextFileHeader ends reading at once, even if the stream still has data after a second corrupt entry. SeekNextFileHeader also parses whatever follows the matched sequence as a file header without first checking for the "<F>" marker.

I want to fix each of these directly. Writing "\r" before the progress text is simpler than guarding each cursor call and works on a real console too. CursorVisible is set only when output is not redirected. A null command is treated like "Q". Recovery stops only when no header is found and PeekChar reports end of stream. Otherwise it keeps going, so a second bad file followed by a directory is still handled. SeekNextFileHeader backs up three bytes and reads the marker before parsing. The entry point uses the archive path from fileList as it is, not joined to targetFolder again, and exits with code 1 after an error so a failure is not mistaken for success. I also need to check where the "Invalid header marker" message comes from and that a non-"<F>" marker actually produces it.

There are edge cases to cover. Two corrupt entries in a row must not stop recovery early. A directory header right after a recovered file must still be created. Closed input must not extract anything past the long-path prompt. An empty file inside dup-installer is a zero-length entry, and installer-only extraction should still write it.

The tests should pin down each of these. The installer test adds dup-installer/lib/empty.php and expects it in the file list. The recovery archive gains a second bad file, worse.txt, then directory d with d/e.txt, and the test asserts d/e.txt contains "fifth". A new test corrupts the last "<F>" into "<X>" and expects "Invalid header marker <X>" with no "SUCCCESSFUL EXTRACT.". Another feeds empty input to the long-path prompt and asserts no "Wrong command." and no b.txt.